The standing-order picker grid does not show the orders it has just loaded: after a reload the rows vanish instead of appearing. The form should also follow the grid control's renamed setup and row-selection members, as the other billing forms do, so everything builds against one API.

Today ConfigureComponents builds the grid with SetExpressGrid<StandingOrderPickerDTO> and subscribes to RowSelectedEvent. The other billing forms are moving to CreateGridBuilder and RowSelected, so this form should use those names too. The reload path is the real bug. FilterRows keeps only grid rows whose Id appears in pickerSelectList, and then RemoveRow(pickerSelectList) is called with that same list. That most likely deletes the rows that were just kept, so the picker ends up without the loaded orders. The fix is to call AddRange with the loaded list, which matches the other pickers. I keep SaveLayout after the row change and UnSelectAllRow after that.

One edge case still needs a look. The filter leaves the matching rows in place and AddRange then adds the full list, so I have to check whether AddRange merges rows on Id or whether duplicates can appear. The nearby comment still names RemoveRow and should be updated. A test should check three things after a reload: the grid holds each loaded order exactly once, no selection remains, and the row-selected handler still fires.